Killed infantry and standing snipers stay in the scene for good, so bodies pile up through a mission. A body should be removed a couple of seconds after its kill is counted, as a sniper's already is. The mission tests should keep passing, with spawn counts still checked.

Today Brain.despawn_enemy counts the kill and frees the spawner slot, but the soldier's GameObject stays. The mission spawning test counts soldiers with Live<Brain>().Length and expects 3, then 5. That only works because dead soldiers linger. Once Brain and Brain_Sniper destroy their own object 2 s after the kill, that count drops and the test breaks for the wrong reason.

What the test means to check is how many enemies the spawner has put up. So I check Stuff.total_enemy_spawns in both places rather than counting live brains. The existing check that two brains are not dead still holds, since it counts only living brains and the fallen soldier is already gone after the 5 s run. After the long Engine.Run(20) the corpses may be gone. The spawn total, though, should still be 5 with the mission complete.

I also make Mission internal so other test classes in the assembly can build the mission scene. That probably helps the enemy tests that now need a full setup.